When a defender opens a real attack from its battle log and watches the replay, the replay does not stay in step with what the attacker actually fought. It should run the attack to its end exactly as the attacker's battle went, because a replay that drifts from the attacker's battle log raises an error incident. Along the same path, a view enabled while a dialog is already open, such as a battle's intro, should freeze its background the same way it does when a dialog opens later. There should be a test that covers the whole flow from the defender's device.

Right now ReplayInputProvider does not start the replay at tick 0 whenever the first input comes after tick 30. When the recorded result has any inputs, it sets World.TickNumber to 30 ticks before the first input, clamped at zero. The attacker's battle ran from tick 0, so if the replay starts later, the world reaches each input in a different state and the outcome drifts from the attacker's log. Most likely this is why we get the out-of-step incident. Offsetting by a different amount would not fix it, because the simulation has to cover every tick the attacker covered. So I am dropping the offset completely and letting the replay start where the battle started. The cost is that the replay takes longer to reach the first action. Correctness matters more here than skipping the idle lead-in.

CameraBackgroundUIBlur has a related problem. It subscribes to FirstDialogOpened and LastDialogClosed. A view that becomes enabled while a dialog is already up, such as the battle intro on top of a replay, never sees the open event, so it never freezes. I will check RootUI.HasDialog right after subscribing and call HandleFirstDialogOpened directly when it is true. I still need to confirm that the handler is fine to call once more than a later close event balances.

The test needs a real two-player setup. First the defender logs in. Then a second fresh player attacks it from zone, waits a few seconds, fights to the end, and goes home. The test waits until the server records the defence. After that it switches the credentials back to the defender, opens the battle log, moves to the defence tab, and triggers ShowReplay. It should check that the replay result has debugInfo, run the replay BattleDirector until it reaches Finished, go home, and assert that App.Instance.Errors.Incident is null.